The DICOM save and load code is very hard to follow because its core pieces have meaningless names. The transfer-syntax descriptor exposes its syntax, byte order, explicit-VR flag and compression as single letters. The save options use short codes for the transfer syntax, compact storage, lossy saving, fragmented output and study-root directory. Message strings come from an unclear lookup. Reviewers cannot tell what a condition checks without tracing each member. I want these renamed to descriptive names across the DICOM code, with saving and loading behaving exactly as they do now.

In this file, the DICOM filter class `DEC` reads and writes through a few heavily used helpers, and none of their names say what they hold. Each save path calls `UEC.B(options.ZC)` to get a transfer-syntax descriptor, then branches on `syntax.A`, `syntax.B`, `syntax.C` and `syntax.D`. The options alias `HEC` points at `IEC.HEC`, and its flags are `ZC`, `BD`, `AD`, `DD` and `ED`. Every error and warning message comes from `JFC.B(n)`. Checks like the transfer-syntax mismatch test, which allows JPEG_LOSSY against JPEG_BASELINE_PR_1 and JPEG_LS_LOSSLESS against JPEG_LOSSLESS_NONH_PR_14, can only be checked by looking up what `A` means.

So I will rename members to what they already are. On the descriptor, `A` becomes `TransferSyntax`, `B` becomes `ByteOrder`, `C` becomes `IsExplicitVR` and `D` becomes `Compression`. The lookup becomes `TransferSyntaxInfos.Find`. On the save options, `ZC` becomes `SaveTransferSyntax`, `BD` becomes `UseCompactStorage`, `AD` becomes `SaveLossy`, `DD` becomes `SaveFragmented` and `ED` becomes `SaveStudyRootDirectory`. The string lookup becomes `StringTable.Get`, and the options type becomes `DicomFormat.DicomSaveOptions`. This is a pure rename. Every branch, argument order and message id stays the same. For example, `writer.O()` is still called whenever the lossy flag is set, and the saved flag is still restored after the meta header is written.

I will not rename the local aliases `XEC`, `UEC`, `HEC`, `UU`, `CK`, `KK` and `HK` in this pass. That would touch every signature in the file and make the change hard to review. Instead I will add using-aliases at the top of the file that map the short names onto the types, so the descriptor and its lookup can live at namespace level rather than nested in `DEC`. Other files that still say `DEC.XEC` will need the same treatment. Probably the separate saving helper that holds a `Transfer` property is one of them.

The base filter class is getting member renames too, so the overrides must follow: `UP` becomes `OO`, `SP` becomes `MO`, `ZO` becomes `TN`, `HQ` becomes `BP` and `WP` becomes `QO`. The reader's `AM` becomes `WL`. One catch is that the new name `TN` clashes with the protected preamble-length constant `TN`, which is 128 in the shared base. I will rename that constant to `TNA` and update the preamble buffer allocation here. Otherwise the compiler will either fail or resolve the wrong symbol.

Outside this file, every caller of the descriptor, the options and the string lookup has to move in the same change, or the build breaks. That includes the stream setup that maps `ByteOrder` and `IsExplicitVR` to its mode, the compressed-data writer, and the save-handler validation that switches on the transfer syntax. I still need to check any remaining references to `IEC.HEC` and `JFC.B` across the project.

Since behaviour must not change, tests should pin down output, not structure. A round trip with implicit and explicit VR syntaxes should give byte-identical files. Saving with compact storage on should still insert the compact tree. The lossy flag should be the same after the meta header is written as before. The accepted syntax pairs in the mismatch check should still pass while other mismatches still throw. The CCITT compressions should still take their own seek path, and the preamble should still be 128 bytes followed by the magic string.